The per-id rate limiter lets one request more per hour than the configured maximum. It also never drops old timestamps, so each id's history grows without bound. It should allow at most the maximum per hour and not accumulate stale entries.

RateLimitPerId keeps a list of request times per id in memory. The check counts entries from the last hour and passes while that count is `<= _maxPerHour`. A caller checks first and records afterwards, so when the count already equals the maximum, one more request still passes. That allows _maxPerHour + 1 requests in an hour. RateLimitPerBaseEmail has the same comparison, and its comment says so. I am fixing both the same way, using a strict `<`, so the two limiters stay consistent and their comments describe the real bound. The recording path only ever appends, and it looks the list up a second time even though TryGetValue has already returned it.

Rather than add a separate cleanup routine or timer, I prune in the recording path. Before appending, I remove entries at or older than an hour on the existing list. The check already ignores those entries, so pruning changes memory use but not decisions. The trade-off is that ids that never get another request keep their old list. I am updating the class summary to describe this. Tests should pin down that exactly _maxPerHour recorded requests block the next one, and that fewer still pass.